In the promotion detail code that applies standard prices, the local names are vague. The variable named "dt" actually holds a DataSet, which is easy to mistake for a DataTable. The names should say what they hold so readers don't misread the logic. Behaviour must not change.

When `_standardPriceTable` has rows, the code calls `GetStandardPrice()` and keeps the result in `obj`. If that isn't null, it casts it to a DataSet named `dt`. It then checks that the DataSet is non-null, has at least one table, and that the first table has rows. After that it takes `Tables[0]` as `standardTable` and loops over its rows against `dgvPromotionDetail`. The name `dt` usually means a DataTable, so next to `standardTable` it reads as if the wrong kind of object is being indexed.

I will rename the two locals to `standardPriceResult` and `standardPriceData` and keep every condition, cast and loop exactly as it is. I won't change the explicit cast to an `as` cast or drop the redundant null check, because the first would be a change in behaviour and the second a separate cleanup. This rename is limited to these locals, so nothing else should need to change. Tests only need to confirm that the standard prices still fill the grid the same way.